In the bhava bala calculations, several local variable names say the wrong thing about what they hold. In the Bhavadhipathi bala loop, a variable called `rasiNumber` actually holds the lord planet returned by the `rasiAdhipa` lookup. The drushti bala loop runs over planets with a bare `j`. The digbala block calls a plain sign number `trirashiNumber`. Anyone checking these formulas against the texts gets misled and can index the wrong table. Please rename these locals to match what they hold, with no change to any computed value.

Right now the Bhavadhipathi loop takes the house midpoint, computes the sign index with `(int)(bhavaMadhya[i] / 30) + 1`, and looks up `rasiAdhipa` with it. The result goes into a local named `rasiNumber`, which is then used to index `grahaNameList` and `shadBala`. Both of those are keyed by planet, so the value is the sign's lord, the adhipathi, not a sign number. The name suggests the opposite of how the value is used, and the nearby comment about `rasiAdhipa[4] = 4` makes the mix-up easy, because in that example sign and lord happen to share the same number.

In the drushti bala method the inner loop runs `j` from `Graha.RAVI` to `Graha.SHANI`. It is compared against `Graha.SHANI`, `Graha.GURU` and `Graha.KUJA`, drives both switches, and indexes `plnt` and `grahaCollections`. It is a planet index all the way through, so `graha` says that directly. In the digbala block, `trirashiNumber` is the same sign number from 1 to 12 derived from the midpoint, tested against 3, 6, 7, 11, 4, 12, 1, 2, 5 and 8. Nothing about it is a trirashi, so `rasiNumber` fits. That name becomes free once the Bhavadhipathi variable becomes `adhipathi`.

I am keeping this a pure rename. The code does suggest other tidy-ups: turning the sign number into an `int` instead of a `double`, collapsing the repeated `graha == Graha.X` checks, or fixing the comments about scaling. Each of those touches behaviour or at least comparison semantics, though, and I want this step to be reviewable as "no value changes". So the `double` type and its `==` comparisons against integer literals stay exactly as they are, and so do every bound, every division and every row write. If any of those need reworking, that is a separate change with its own justification.

The edge cases here are about naming, not numbers. Reusing `rasiNumber` in the digbala code only works if it does not collide with the Bhavadhipathi local. That one is declared inside its own loop body, so it is probably out of scope, but I will confirm the two blocks are separate methods or at least separate loop bodies. For `graha` I need to check that no other local, parameter or field by that name already exists in the drushti method. C# is case-sensitive, so it will not clash with the `Graha` class itself, but a lowercase field would be shadowed silently. Every use of `j` inside the loop must be renamed, including both `switch` statements and the `default` branch's CHANDRA/SHUKRA check, or the code will not compile.

Nothing outside this file should be affected. These are all locals, and the DataTable column names such as "Adhipathi", "Value", "PTotal" and "STotal" stay untouched. The comments already speak of the midpoint, sign and planet in terms that match the new names, so they need no edits.

For testing, the point to pin down is that output is identical. A test that builds the BhavadhipathiBala, DrushtiBala and digbala results for a fixed chart and compares every cell against the values from before the rename would catch a missed or swapped identifier. The chart should include a case where sign number and lord differ, so the adhipathi lookup is really exercised. It should also place Shani, Guru and Kuja inside their special-aspect ranges, and put a midpoint between 240 and 300 so the degree-split digbala branches are hit.